The console command that calls a method by type and method name crashes on bad input. If the type name does not match any game type, it throws instead of reporting it. If several overloads share the name and the first one cannot take the typed words, it throws a cast error even when another overload would take them. I want a short "?" message for an unknown type. I want an overload tried whenever the words convert to it, and a clear message when none do.

Right now the command resolves `type`, looks up a component instance if the type is a Component, then uses `First` to pick the first method named `parts[1]`. That method must have no more required parameters than the given args, and no fewer total parameters. It converts each word with `Enum.Parse` or `Convert.ChangeType` and invokes. Three failures come from that. A null `type` reaches `type.GetMethods` and throws. If no method matches, `First` throws. If the chosen overload has, say, an int parameter and the word isn't an integer, conversion throws even though a string or float overload would have fit.

I'll return early with "? no type … in the game" when `type` is null. Then I'll walk every candidate with `Where` instead of `First`. For each one I attempt the conversion and move on to the next candidate if it fails. The first that converts gets invoked, and I print its non-null result and return. If none converts, I print "? no <target> takes N such arguments". Catching per candidate keeps the existing conversion expression as is, rather than writing a separate "can convert" check that would duplicate its rules.

One thing to check is which exceptions I catch. I plan to catch only `InvalidCastException`. But `Convert.ChangeType` throws `FormatException` for unparseable numbers, and `Enum.Parse` throws `ArgumentException`. Those would still escape, so the catch probably needs widening, and tests should cover all three. The order of overloads from `GetMethods` isn't guaranteed, so tests shouldn't rely on which of two convertible overloads wins. Tests should cover an unknown type, an unknown method name, and an overload chosen because an earlier one failed to convert.